Flight totems misbehave in three ways. A player who walks into a totem zone at full speed and then lets go keeps drifting instead of hovering where they are. When the player leaves a state and returns to an earlier lift or flight mode, the body becomes physics-driven again and gravity and forces fight that mode. The usable flight radius is smaller than intended because depth is counted in the distance, and steering back in also pulls the player in depth. Flight should hold still when no direction is held, restored modes should behave as they did before, and the radius should count only x and y.

When the player enters a FlyTotem zone, the code sets `rb.isKinematic = true` but leaves `rb.velocity` as it is. Whatever speed the player had on entry is never cleared, and flight moves the player by transform, so the leftover speed fights the flight motion. Clearing the velocity at the moment I switch to kinematic fixes this. Doing it there is simpler than trying to cancel the velocity every frame during flight. The test I want walks right at full speed for half a second, enters the zone, releases the direction and waits 0.1 seconds. It then asserts the state is FlyTotem and that the position is unchanged after another second.

The method that restores `prevEnviroStatus` always sets `rb.isKinematic = false`, even when the restored state is a lift or flight mode that had turned kinematic on. I want kinematic to follow the restored status instead. Only `None` (walking) and `InWater` are dynamic, and every other status stays kinematic. This depends on every other member of `playerEnviromentalStatus` really being a transform-driven mode, so I still need to check the enum for any other state that expects a dynamic body.

In the fly-radius check, `zCheck` fixes the player's z at -1.5 and then measures against `flyCentre`. Any z offset between the two adds to the distance and shrinks the usable radius. Setting `zCheck.z` to `flyCentre.z` makes only x and y count. The steer-back uses `flyCentre - transform.position`, so it also pushes the player in z. Using `zCheck` there keeps the correction in x and y only. The step still scales by 0.001, so at 3 units out it moves 0.003 per step. The steer-back still applies only while a stick axis is above 0.2.